The ListLabel class keeps a few internals in this partial file: the property category attribute with its German category names, the callback type a drill-down worker calls when its job ends, the static table of drill-down workers, and the lock for the native aggregate function cache. The class's category attribute, drill-down callback type and print job options now come from another partial of the class. Keeping these copies here would define the same members twice. Each member should be defined once, with the same behaviour, and the file's header should say what it still holds.

This file keeps a small set of ListLabel internals. Besides the field behind NullTableRowCache, an LRUCache of ITableRow entries, it declares the DrillDownJobFinishedDelegate taking a job id and the nested LlCategoryAttribute. That attribute translates the category constants (CategoryPrintDesign, CategoryPreview, CategoryData and the others) only when the UI culture's three-letter Windows language name is "DEU", and returns null otherwise. It also declares the static _lockForNativeFunctionAggregateCache object and the static drillDownWorker dictionary that maps ints to ListLabelDrilldownWorker.

The category attribute, the drill-down callback type and the print job options are now built into the class from another partial file. Because ListLabel is partial, a second declaration of the same nested type, delegate or field fails to build. So the copies have to go from one side. I am removing them here and keeping only the NullTableRowCache field, which the other partial does not declare. The header comment also changes: it no longer claims this file supplies the attribute and the delegate, and it names where those come from.

Deleting the members does not by itself keep behaviour the same. I still need to check that the other partial declares the lock and the drillDownWorker dictionary with the same names, static modifiers and types. CreateNativeAggregateFunctionArguments and the drill-down code probably use both, and they must still resolve. I also need to check that its LlCategoryAttribute stays protected and sealed, and that it gives the same German names: "Print & Design Methoden", "Vorschau", "Druck", "Ersetzungscodes", "Konfigurationen", "Daten", CategoryDesigner unchanged, and null for any other culture. Otherwise the property grid labels shift quietly. The print job options named in the header are not in this file, so any duplicate of them elsewhere still needs a look.

The first check is that the class builds with exactly one definition of each member. A test should pin down that, with a German UI culture, the category names still come out as listed above, and that any other culture gets null. It should also check that a drill-down job registers its worker in the shared table and fires the finished callback with its job id.